The sound toggle and the website link sit in the same button row as the play controls. When the button blocker comes up to stop input to play buttons, it also makes these two unclickable. Players should always be able to mute sound or open the website, whatever the game state.

Right now muteBtn and WebsiteBtn are built in the `buttons` container with DoubleBtn, ExitBtn, BetBtn and the other play buttons. Further down, `g.ButtonBlocker = Blocker("ButtonBlocker", root)` is created as a later sibling under root, so it draws over that whole container. The blocker cannot tell the buttons apart, so sound and website get caught along with the play buttons it is meant to block. I could exempt those two inside the blocker logic, but a plain hierarchy fix is simpler. I'll create both buttons in a new "TopButtons" node under root, made right after the blocker, so it sits above it in sibling order.

The g.muteBtn reference, the "Sound On" label and the g.OpenUrl callback stay as they are. Only the parent node changes. Anything that looks these buttons up by path under the old container probably needs a check. Later siblings such as the instruction and star-animation panels are still created after TopButtons, so they can cover it. A test should show that MuteBtn and WebsiteBtn still respond while the blocker is active, and that the play buttons are still blocked.